In Flash Quotes, changing the root symbol and the generic property edits go through the action system but are not recognised as undoable. Undo and redo should cover them like other undoable actions. The file also imports several Avalanche namespaces it no longer uses, which ties it to modules it does not need. Those imports should go so the file builds cleanly.

Both `ChangeRootAction` (nested, serializable) and the internal `GenericUndoAction` derive only from `UserAction`. `GenericUndoAction` even holds an `IUndoTarget` and is marked `[RecordAfterExecute]`. Yet nothing in its type says it can be undone. My understanding is that the undo machinery now tells reversible actions apart by the `UndoAction` interface, not by assuming every `UserAction` is reversible. If so, these two fall through and the undo stack skips them. The fix that fits is to add `UndoAction` to both class declarations. They already carry their own do and undo state, such as `myFirstDo` and `myActionName`, so the members the interface asks for probably exist already. That still needs checking against the interface when I compile. Making `UserAction` itself undoable would be wrong, because it would sweep in actions that cannot be reversed.

Separately, I'm dropping the unused usings for OneLine, Drawing, WindowInfo, OptionsTrader, Environment, Settlement, EmailTickets, HotListGrid, Hotlink and Analysis. A build will confirm nothing here still needs them. A test should change the root and edit a property through the generic path, then undo and redo each. It should check that the prior state comes back and that the action name shows in the undo list. It should also check that a serialized layout round-trips these actions.